When the toolbar separator is dragged onto a visible shortcut button, the reorder still runs even when the separator's slot sits past the end of the shortcut display setting list. That list does not record the separator there, so such a move gives wrong ordering or state. In that case the drop should do nothing.

Right now the drop handler starts reordering when three things hold: `end` is a valid index, the target `PButton` in `btnTools` is visible, and `start != end`. It then pulls the size at `sizes[start]` and moves the separator, with removal first and insertion after. Nothing checks whether `start` itself falls inside `ShortcutDisplaySetting.Instance().LstShortcutDisplaySetting`. When the separator's slot is at or beyond that list's `Count`, the setting leaves the separator out. The later update of the setting will probably index out of range or shift the wrong entry.

The simplest fix is one more guard on the same condition: require `start < LstShortcutDisplaySetting.Count`. The drop is then ignored, the same way a hidden target or a same-slot drop is ignored. I'm not changing the list to hold the separator, because the comment treats its absence as intended. A test should cover two cases. With the separator slot index equal to the list count, a drop on a visible button changes neither the button order nor the setting. With the slot inside the list, the drop still reorders as before.